This script no longer builds. It refers to the JSON library's namespace with the wrong casing. It also uses mutant-type names (MutantTypes.Basic, and TaskMutantType.BasicBlood, Basic, Heavy and Explosive) that do not match the names the project now uses. The script should compile against the current names. Kills of each kind of mutant (blood-sucker, ordinary jumper, thick-armored and explosive) should still go to the right task death counter. The hit reaction during a dash should still fire for the same mutant kinds as before.

When a mutant dies, the code bumps a cell in TaskManager.Instance.MutantDeathCounters, indexed by a TaskMutantType value and the death way. It tells the "MutantBlood" jumper apart from ordinary jumpers by Data._name, and checks the name test first. While dashing, the mutant plays the Hit animation only for the non-slow types. These checks use the names MutantTypes.Basic and TaskMutantType.BasicBlood/Basic/Heavy/Explosive. The file also imports the namespace LitJSON. The project probably spells these as LitJson, MutantTypes.Jumper, and TaskMutantType.Blood/Jumper/ThickArmor/Explosion. The tutorial checks are being moved to MutantTypes.Jumper too, so this file simply fails to compile.

The fix is a straight rename to the current identifiers, with no change to the logic. The blood branch has to stay ahead of the plain jumper branch, or blood-sucker kills would be counted as ordinary jumper kills. The mapping needs care. The old "Heavy" counter belongs to ThickArmor mutants (the "slow" ones), and "Explosive" belongs to Explosion. I should map by meaning and not by the closest-looking word. I could add aliases to the enums so that both spellings work. But that would leave two names for one slot, and the counter arrays are indexed by the cast int, so a stray alias could quietly shift an index. One set of names is cleaner.

Other callers of these enums probably need the same update. The tutorial checks are already being brought in line, and any other users of the old names still need a look. A test should kill one mutant of each type, including a Jumper named "MutantBlood". It should then check that exactly the matching TaskMutantType row goes up for the given death way. It should also check that a dashing ThickArmor mutant does not play Hit, while Jumper and Explosion mutants do.